The image orientation enum describes its bits one way, and the code that combines orientations probably treats them another way. It documents a transpose followed by flips, so a quarter turn clockwise is RotateFlipH. The combining code instead seems to read bit 4 as a quarter turn clockwise applied after the flips. As a result, aliases like Rotate90, Left, Right, XLeft_YUp and HorizontalFlipRotate90 likely land on the wrong picture when callers use them. The enum should describe one consistent model that matches how orientations combine. Every spelling should name the right combination, and each combination should be documented with its exact pixel mapping.

Today the summary says an orientation is a transpose (bit 4), then a horizontal flip (1) and a vertical flip (2) of the result. The aliases follow that reading. Rotate90, Right and XLeft_YUp sit on RotateFlipH. Rotate270, Left and YUp_XLeft sit on RotateFlipV. HorizontalFlipRotate90 and XLeft_YDown sit on RotateFlipHV. VerticalFlipRotate90 and YUp sit on the bare Transposed value. Each alias is geometrically right under that reading. The problem is that composing two orientations bit by bit behaves like a different model: flips first, then a clockwise quarter turn. In that model, a turn after a flip equals a turn before the other flip, and two quarter turns give both flips. So I want the enum to describe the model the combining code actually implements.

I'll keep the numbers and the canonical names (Transposed, RotateFlipH, RotateFlipV, RotateFlipHV) and change what the bits mean. Value 4 becomes a quarter turn clockwise, mapping (x, y) of a w x h image to (h-1-y, x). RotateFlipH becomes a horizontal flip then the turn, mapping to (h-1-y, w-1-x). RotateFlipV becomes a vertical flip then the turn, which is the plain transpose (y, x). RotateFlipHV becomes a half turn then the turn, a counter-clockwise quarter turn, mapping to (y, w-1-x). The aliases move to match:
- Rotate90, Right and XLeft_YUp go to 4.
- HorizontalFlipRotate90 and XLeft_YDown go to RotateFlipH.
- VerticalFlipRotate90 and YUp go to RotateFlipV.
- Rotate270, Left and YUp_XLeft go to RotateFlipHV.

I'll document each value's mapping and how readout-direction names are read: image x comes first when it runs along the sensor's y.

The other option is to keep the transpose model and change the combining code instead. But the flip-then-turn model is the one whose bits compose the way the summary says. Moving the numbers would shift every stored value and every comparison, so I'd rather move the names. The name Transposed now means a turn, which reads oddly, but callers use it, so it stays. Unknown and Unprocessed stay outside 0..7.

Stored files and other assemblies hold the numbers, not the names. So I still need to check the pixel-remapping code, the orientation post-process and anything that reads orientation from files, to confirm they already use the new meaning. Constants compiled elsewhere need a rebuild. Tests should pin each of the eight values to its pixel mapping on a non-square image, so w and h cannot be swapped unnoticed. They should also check composition: two Rotate90 give FlipHV, and Rotate90 with Rotate270 gives Normal.